Two small helpers in the game code, MM_GetTurn_TopBottom and the one that maps the current player to an MM_PLAYER value, use cryptic local names (`ro`, `a`). This makes it harder to see at a glance what each helper checks and returns. Rename these locals to descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

MM_GetTurn_TopBottom stores the result of ShogiDXLib.DoSS_IsRotated() in `ro`. It returns MM_TURN_TOP when the turn is SS_UP and the board is not rotated, or when the turn is SS_DOWN and the board is rotated. The helper below it takes DoSS_GetCurrentPlayer() and maps 0, 1 and 2 to HUMAN, COM and NET through a switch. It writes the result into `a`, which defaults to MM_PLAYER_HUMAN, so any other value also yields HUMAN. Neither name says what it holds. `ro` in particular makes the rotation condition harder to read than it should be.

I am renaming `ro` to `rotated` and `a` to `player`. The conditions, the == 0 and != 0 comparisons, the switch cases and the default all stay untouched. Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change. I considered also tidying the switch into a lookup or an expression. I am not doing that, because it would change structure in a change that should be a pure rename. Existing behaviour should hold under any test. The top/bottom result should be checked across all four turn/rotation combinations. The player result should be checked for 0, 1, 2 and an out-of-range value, which still falls back to HUMAN.